Several test classes each carry their own reflection code for reading a script's private fields, such as GameManager's currentLevelTryCount and blockControllerList. The copies differ slightly and repeat the same BindingFlags boilerplate. Tests should read private state one consistent way, so a change to how that works is made in one place rather than hunted across files.

PlayTests has a static Private<T> helper that pulls a non-public instance field by name and casts it. SettingsTests does the same inline in its Rings helper, through typeof(GameManager).GetField and an explicit cast to List<BlockController>. The Example command runner has its own untyped Private that falls back to a property when no field matches. That makes three spellings of one idea. The test project already shares TestGame, the fixture every test builds. Putting a public static Private<T> there, with the System.Reflection import moving along with it, keeps the helper next to the thing tests already depend on. I prefer that to a separate utility class. PlayTests then calls TestGame.Private, and Rings shrinks to a single call.

I also want the runner's copy to match: fields only, with the same flags. Its property fallback has to go. First I need to check that none of its commands read a private property, since a name with no matching field would now throw on the null FieldInfo. The existing assertions named here, currentLevelTryCount equal to 2 and 100 rings in endless mode, do not pin this down, since they read through the test helper rather than the runner. They should pass unchanged when they go through the shared helper.